The download UI manager throws a null reference error when an image is loaded, from the local cache or from the local product path, and no target Image is assigned or it has been destroyed. Loading should finish cleanly and still hide the big-view loading indicator.

The method in DownLoadUIManger sets `image.sprite` directly in two places. One is when the cached file at `cachePath + fileName` exists. The other is the branch that builds a local URL through `localUrl(url, productID)` and strips "file://". In the thumbnail case (`isBigShow == false`) it also calls `image.GetComponent<RectTransform>()` to recentre and resize the image. If `image` is null, for example because the caller passed none or the object was destroyed before the load finished, the first access throws. The rest of the method then never runs, so `BigShowLoading` may stay active.

I'm guarding each use of `image` locally and not returning early. The non-image side effects, such as hiding `BigShowLoading`, still need to happen. `DisplaySprite` is only called when there is a target, which probably avoids loading a sprite nobody will show. The thumbnail layout block gets `image != null` added to its condition. Tests should cover a null image on both the cache hit and the local path, with `isBigShow` both true and false. They should check that there is no exception and that the loading object is hidden on the cache hit.